A remote UI test that opens the person picker dialog and checks which people it lists breaks when other test classes have left their own person records in the shared database. It should check only the records it created itself, so it passes regardless of which other tests ran first.

Inside the WhenShown handler for PersonPickerDialog, the test reads every visible row in the ctrlDataClassGrid, casts each one to ts_DataPersonal, and joins the sorted Fullname values into `shown`. That string is then compared to an expected list. Other test classes probably leave their own Verdi people in the same database, so the grid holds more than this test's fixtures and the joined list no longer matches. The test's own people all seem to use PersNr values from 970000 up; the row it selects is 970003.

I could clean up the other classes' data or reset the database before this test, but both touch code outside this file and depend on test order. The smaller fix is to filter to PersNr >= 970000 before building `shown`. Selecting 970003 with Single already ignores foreign rows, so that stays as it is. This only works if no other test creates people in the 970000 range, which still needs a look. A short comment should explain why the filter is there.